The stock list report currently prints every row from the "stoc" data source, and there is no way to limit which records appear. The report should show only the stock rows that match the selection the user makes, so the printed list stays relevant.

Data1 is the data band bound to the "stoc" source. Today it is given its bounds, its data source name, its name, a sort by ID_GEST, CONT_PROD and DENUMIRE, a border and a brush. Without a filter, every record reaches the band. Stimulsoft bands raise a GetFilter event for each row, so I can wire an StiFilterEventHandler to a method named Data1__GetFilter. That method decides per record whether the row is kept, and the existing sort order stays as it is.

I am using a handler rather than a static filter expression because the condition probably depends on runtime values such as the chosen gestiune or report variables. The Data1__GetFilter method has to exist in this class with the matching signature, and whatever values it reads still need a look. A test should confirm that rows failing the condition are excluded, that matching rows still come out in the same sort order, and that an empty selection behaves sensibly.